The display tests only try a game whose scales are the same on both axes, and the fixture sizes the game form through its outer size. The form also keeps a window border, so the outer size is probably not the area the game actually draws into. I want the design to fill the form's drawable window exactly, with unequal width and height scales as well. The design's last pixel should land in the window's bottom-right corner, and the back buffer should match the window's client area. This matters because an edge that is off by a border shows up on a real device screen.

Today the only display test opens a 240x320 design on a 480x640 form, so every scale is 2. It checks the back buffer against those fixed numbers. That cannot catch a width scale being used where the height scale belongs, or the other way round. The fixture sets Form.Size, which includes any border and caption. With the form's default border the client area is probably smaller than what the test asks for. A check against hard-coded numbers then describes the wrong thing.

I'll take the border off the game form with FormBorderStyle.None, so the window and the drawable area are the same. The fixture will set Form.ClientSize rather than Form.Size, because the client area is what the game should fill. I could keep Form.Size and subtract the border in the assertions. That would tie the tests to a border the game does not want on a device, so I won't.

For the check itself I'll add a separate fixture class: an 80x160 design on the form's own 240x320 window. That gives a WidthScale of 3 and a HeightScale of 2. The open-and-terminate test moves into it and compares the back buffer to Form.ClientSize rather than to literal numbers. The FPS text scan has to move with the new width scale, so its x range starts at 60 instead of 40. The existing 240x320-on-480x640 class stays as it is for the texture tests that depend on scale 2.

The test should pin down the corner. Filling the design rectangle at (79,159)-(80,160) in red should colour window pixels 237..239 across and 318..319 down. Pixel (236,317) belongs to the neighbouring design pixel and must stay black. So I'll assert 0 at (236,317) and red at (237,318) and (239,319). That catches both an off-by-one at the start of the scaled block and a block that stops short of the window edge. The texture-release checks at the end of the test stay unchanged.